When a measurement report (vykaz vymer) is refreshed with ZnackaObnov, only the numeric value of its last result is available afterwards. The export of the bill of quantities also needs the name (variable) of that last result and the last expression written out as a readable "expression=value" text. In that text, earlier named results should be replaced by their computed values. For example, a report defining A as 2*3 and then B as A+1 should give the name B and the text "6+1=7". A report with no results should give an empty text.

ZnackaObnov walks the segments in _useky and builds up the expression text. On each Vysledek segment it creates a Vycisleni.Vypocet from the expression, a tag and the segment content, and evaluates it to pocetDesetinnychMist places. If the evaluation succeeds, it stores the value in the symbol table under vyp.Jmeno. Only _posledniVysledek survives the loop as a numeric value, exposed through PosledniVysledek. Each Vypocet is dropped as soon as it is processed, so the name of the last result and the earlier results it refers to are lost. The exporter cannot rebuild "6+1=7".

I plan to keep every Vypocet from the loop in a list. After text is assigned, I take the last one, trim its Vyraz, and for each computation that has a name I replace the name with that computation's Vysledek. I do this once with the name as written and once with its lowercase form, because the expression may use either case. The result is the substituted expression followed by "=" and the last Vysledek. The name goes into a new JmenoPoslednihoVysledku, and the text into VyslednyText; both are reset on every call, to null and "". I could ask Vycisleni to expand symbols itself, but plain text replacement is local and enough for the export. Its weak points are real. Replace matches inside other identifiers or numbers, so a name like A inside AB would be replaced too. Computations that failed to evaluate still take part with whatever Vysledek they carry. The last computation replaces its own name as well, which does no harm only when that name does not appear in its own expression. Number formatting follows the current culture through ToString.

A test should configure two rows, 2*3 as A and A+1 as B, with PocetDesetinnychMist set to 2, then call ZnackaObnov. It should assert that PosledniVysledek is 7, that the name is "B", and that the text is "6+1=7". The exporter that uses these values is probably where the new properties will be read, and it still needs a look.